The comments in the game's test files lean on an outside planning document. The file headers cite "jobs.md" sections, and many test comments open with tags such as "Job 31:" or "Jobs 28-29 and 27:". A reader who lacks that document, or has a later version with different numbering, gets nothing from these tags and may be misled by them. Each comment should stand on its own and say only what behaviour the test checks, with no document, section or job numbers, across every test file that uses them.

Right now the header of the data-table test file says it covers "the rules the jobs rest on (jobs.md §3 and §5)". Nearly every test in it has a comment that opens with a job tag, from "Jobs 2 and 10:" on the full-data load test through to "Job 46:" on the localisation test. The sibling test files do the same: the window tests list job numbers and "§4" in their header, the login tests cite "§1.3, steps 5-8", and the server tests tag each case. After each tag the comment already describes the behaviour plainly: which rows reach which table, how stamina comes back per 300 seconds, what a purchase asks of the server, and so on.

The tags are the problem. They point into a numbering that lives outside the code, so they cannot be checked from the test itself. As soon as that document is renumbered, split or dropped, they become wrong without anyone noticing. They also hint that a reader must consult the document to understand the test, which is not true, because the prose after the colon carries the whole meaning.

I could renumber the tags against the current document, or keep them and make sure the document travels with the tests. Both options keep a cross-reference that has to be maintained by hand, and nothing enforces it. Since the descriptions are already complete, I'd rather delete the tags and keep the prose. The tests then document themselves, and the test names such as TableEvolutionRecipeRules or ServerFusionTakesTheCostShown already say which area each one covers.

The edits need a little care. Once "Job 30: gaining an evolution's base…" loses its tag, the sentence has to start with a capital, so each first word gets capitalised. For "Jobs 1, 4 and 9 as one boot from the start", only the tag goes, which leaves "As one boot from the start". In the headers, the parenthetical goes but the rest of the sentence stays, and the wrapped comment lines should still read naturally. The window test header has its list of job numbers split across two lines, so both lines need fixing, and the login header's closing "(jobs 37, 38)" has to go as well. References to other test files, such as "(TableKit, TableTests.cs)", are about code rather than the planning document, so they stay. Test code, attributes and names stay exactly as they are. This is a comment-only change.

Besides the data-table file, the window, login and server test files need the same treatment, and there are probably more in the test project. I'll search the whole test tree for "jobs.md", "Job " and "Jobs " at the start of comments, and for "§", so that no tag survives in a file I didn't open. The search has to be careful not to remove ordinary uses of the word "job" in prose, if there are any.

No behaviour changes, so no new test is called for. What should hold afterwards is that the project still compiles and the suite runs with the same set of tests passing as before. A final search of the test sources should find no mention of the planning document and no section signs, which confirms the comments no longer depend on it.